The garage's 3D preview cannot show a car the way the game does. Its test scene has one loose "Body" object that is not part of any car model, so owned cars cannot be checked for their toon shading and playing animation. Each car model the preview loads should carry its own animated body, like the real car art.

Today, when `preview` is set, the scene builds a single standalone "Body" object with a Renderer and keeps it in the public `body` field. `ChagoCarRootLogic` probably instantiates a car prefab under `carRoot` as "objectCar". The blank prefabs loaded from "Chago/Car/Car" plus car and model index have no Animation and no Body child. So whatever the logic shades, and any animation it plays, does not reach the spawned car. Tests only pass because they read the detached `body`. I'll fill every prefab through `RunScene.Asset`, which runs its fill once per prefab, with an Animation and a "Body" Renderer child. The loop covers 6 cars and 5 models. That needs `Asset` to become public in RunScene. Building the parts onto a single object would not follow the prefab into the instance, so the prefabs themselves are the place for them.

The `body` field goes. The existing gray-shader test switches to `GameObject.Find("Body")`, which relies on only one car instance existing at a time. This probably holds, but it still needs a look. A new test boots with Car0 purchased and browses. It then asserts that the Body's shader is "Lantarel/Toon/Auto" and that the Animation on objectCar is playing. The gray case covers cars that are not owned.